Several local variables in the brick and rainbow code have names that mislead or say nothing. One holds an angle but is called `tanSita`. Another holds a screen point but is called `tempV`. This makes the width and text-placement logic harder to follow and maintain. They should get descriptive names, and runtime behaviour should stay exactly the same.

In BrickManager, the value returned by `AtanOfTwoPoint(endPosition, startPosition)` is stored as `tanSita`. It is then passed straight to `Mathf.Cos` to set the line renderer's start and end widths. The end width uses the complement, `Mathf.PI / 2 - tanSita`. So the value is used as an angle in radians, not a tangent, and the name invites someone to apply another atan or tan to it by mistake. Calling it `angle` matches how it is used. The value from `Camera.main.WorldToScreenPoint` is likewise stored as `tempV` before being passed to `AddDisappearText`. `screenPoint` says what it actually is. I am keeping the Chinese comments and leaving the arithmetic untouched.

This is part of a wider naming cleanup. A `cc` in the Model height loop becomes `height`. `RecordInputfield` becomes `ClearInputField`, with its caller in RainbowState updated. `OriginaltargetLinOfY` becomes `targetLineOfY`. In GameManager the reset now goes through `OriginalTargetLineOfY` instead of a literal 5, which holds the same value. Both locals in this file are method-scoped, so nothing outside them depends on the names. A test only needs to confirm that rainbow widths and disappear-text placement are unchanged.